The complex Horner evaluator in Module1 passes its inputs and outputs through static fields with opaque names: rl and ri for the point, rv and rn for the value, ry and sd for the derivative, and rq for the root-test request and its result. Anyone reading the evaluator or the tests that drive it has to keep a decoder table in their head. The fields should have descriptive names that say what each one carries, in line with how the neighbouring root-finding routines are being named. The behaviour must stay exactly the same.

EvaluateComplexHorner takes Pu and Pv as the real and imaginary coefficient arrays, the degree n and a tolerance tol. It reads the evaluation point from the statics rl and ri. It runs the complex Horner recurrence for the value and a second accumulation for the derivative. It writes the value to rv and rn and the derivative to ry and sd. The int rq does two jobs. On entry, nonzero asks for the error bound. On exit it is 1 only if both parts of the value lie within PowInt(tol + 1, n * 5) * tol times their bounds, and 0 otherwise. If rq is zero on entry it is never written and stays zero. The existing test relies on this: at the root 2 with rq = 0, the value is 0 and rq still reads 0.

The trouble is only the names. Two or three letters say nothing about meaning, and sd next to ry gives no sign that the two form one complex derivative. The comments have to explain the names, which a good name would do by itself. The sibling real-coefficient routine is getting the same treatment: its point, value, derivative and root-test fields become RealHornerPointRe/Im, RealHornerValueRe/Im, RealHornerDerivativeRe/Im and RealHornerRootTest. So the complex routine should follow that pattern: ComplexHornerPointRe/Im, ComplexHornerValueRe/Im, ComplexHornerDerivativeRe/Im and ComplexHornerRootTest. The prefix matters because both groups live in the same partial class Module1, and a plain "ValueRe" would be ambiguous between them.

A deeper refactor is possible, such as returning a struct or using out parameters instead of statics. That would change every caller's calling convention and the order in which things are assigned, and it would risk changes in behaviour in numerically delicate code. A pure rename keeps the arithmetic and the order of operations the same. The bound still uses the absolute value of the newly written real and imaginary parts. The evaluator still writes its value fields before computing finalErrorRe and finalErrorIm, which read them back. The fields stay internal static with the same types, two doubles per complex quantity and an int for the flag. I am keeping rq's double role as it is, because callers set it before the call and read it afterwards. I will not turn it into a bool. That would change the type the tests assert against, where they compare with Assert.Equal(1, ...).

The first thing to check is the inputs. The locals absRe and absIm are taken from the point fields before the loop. The loop multiplies by the point fields directly. Every occurrence has to be renamed consistently, or a stale name will stop the build. The same applies to the comment about widening the tolerance, which names rq, and to the summary doc comments, which describe the fields.

Other parts of the project also have to follow. Every caller that sets the point or reads the results is probably in the complex root-finding driver, and must switch to the new names. That needs a search across the project for rl, ri, rv, rn, ry, sd and rq used as Module1 members. Those names are short enough that a text search will also hit unrelated locals, so the search should match them as Module1 members. The evaluation tests use the old names and must be updated in the same step.

No new test logic is needed. The existing cases already pin down the behaviour that matters. At 1 + i, the root of (z − 1 − i)(z − 2), they give value 0, derivative −1 + i and flag 1. At 0 they give value 2 + 2i, derivative −3 − i and flag 0. At 2 with the test not requested, the value is 0 and the flag stays 0. After the rename those same assertions, now using the new field names, should still pass without change.